The reports dialog counts sales that should not count. Today's product and group reports and the shift-close totals include cancelled and returned sales, so the figures come out too high and disagree with the shift list. The "cancelled sales" report never looks at the data: it always says there were no cancellations today, even when there were. The "view shifts" button only shows an "under construction" message, although a shifts page exists. Reports should leave cancelled and returned sales out, the cancelled-sales report should list today's real ones with a total, and the shifts button should open the shifts page.

Right now both daily report queries load every SaleItem whose parent Sale falls between DateTime.Today and the next day. They include Sale because the date filter and the items go through it. Neither query checks IsCancelled or IsReturn. The same goes for the shift-close path: once the user confirms, it loads every Sale with the active shift's ShiftId, and cancelled or returned sales feed into the cash and card totals along with the rest. GenerateCancelledSalesReport reads nothing at all. It builds a fixed HTML block saying no sale was cancelled today. ViewShifts only pushes an info snackbar.

The cause is the same in each case: the cancel and return flags are never applied. I want one rule everywhere: a sale counts toward sales figures only if it is neither cancelled nor returned. The simplest fix is to add those two conditions to the existing Where clauses. In the item reports they go on si.Sale. In shift close they go on the Sale itself, next to the ShiftId check. The shift query still has no date window, and I am leaving that alone. I expect the shifts page to apply the same exclusion, but I still need to look at it so the two figures really agree. I am also not changing the cash rule at shift close in this step. That rule sums CashAmount over every sale and then adds TotalAmount for Cash sales, and the existing comment already notes it differs from the end-of-day split. I only change which sales go into it.

The cancelled-sales report needs its own query, the reverse of the others. It selects today's Sales where IsCancelled or IsReturn is set, uses AsNoTracking because nothing is edited, and orders by Date. Each row shows the sale Id padded to six digits, the time, a label of "İptal" or "İade", and TotalAmount. A bold footer gives the row count and the summed amount. If there are no rows, the report keeps the existing message, so an empty day looks the same as before. A sale flagged as both cancelled and returned gets the "İptal" label because of the order of the check. That is acceptable, but I should keep it in mind. The amount is TotalAmount exactly as stored. If returns are stored with a sign, the total carries that sign. I should check how returns are saved before trusting the footer. The HTML is built from numbers and dates only, so there is no free text to escape.

For ViewShifts I need NavigationManager injected into the dialog. The handler should close the dialog first and then navigate to /shifts, so the dialog does not stay open over the new page. This assumes Close() already exists in the dialog and dismisses it properly.

Other pages in this batch also depend on this rule. The new reports page summarises today by the end-of-day rule, which excludes cancelled and returned sales, and it links to /shifts. The dialog's figures should match it. The shifts page has to exist at that route.

Tests should check the following. A cancelled sale and a returned sale dated today leave both item reports and the shift-close totals unchanged. The cancelled-sales report lists exactly those sales, with the right count and total, and falls back to the fixed message when there are none. Sales from yesterday or tomorrow do not appear in any of the date-bounded reports. Clicking the shifts button ends on /shifts with the dialog closed.